In the modeler, a person cannot really draw a process from the stencil. Dragging a start event, a task and a sequence flow onto a new diagram should place each shape where the mouse is let go and join the flow to the two shapes under its ends. After saving, opening the file should show those shapes and that flow again on the canvas. Today the drag is refused in the editing view, several stencil events draw nothing, and an opened diagram's canvas does not show what it holds. Drawing and reopening a diagram is the core use of the tool.

The stencil drag guard in OnBeginElementDrag lets a drag start only when `_mode` is ViewMode.Work and there is an active diagram. Work sits in the enum with Simulating, AuditSimulation, ModelExplorer and Bamp as a mode added for the modeler window. When a diagram is being edited the window is probably in Edition, so the check fails before DiagramContext.IsValid is even asked. I will make the guard test Edition and drop Work from the enum. Then nothing can set the window to a mode that means "editing" under a second name. The compiler will flag any use of Work I still need to fix.

Once the drag gets through, the shape factory has to know the element. Its switch covers SequenceEvent, CancelIntermediate, CompensationIntermediate and others for EventShape. But NoneStart, MessageStart, TimerStart, EscalationStart, ConditionalStart, SignalStart, MultipleStart, NoneIntermediate, EscalationIntermediate, NoneEnd and EscalationEnd fall through, so a start event dropped from the stencil gets no shape. I will send those to EventShape. I will send EventBasedGatewayParallel to GatewayShape with the other gateways. I could have made a generic fallback, but that would hide types that really lack a drawing. An explicit list keeps that visible.

DiagramFlowChart.OnInitialize builds the DiagramContext, menu manager and persistence manager, but never sets up the flow-chart runtime. I expect that runtime is what docks a dropped line onto the shapes under its ends by the diagram's rules. So a dropped sequence flow would stay unattached. The canvas also never loads what the edited diagram already holds, so Open gives an empty surface even though the model is read. I will create the runtime from ModelerRuntime.CreateFlowChartRuntime and call LoadDiagram there. The runtime is created before the managers, so it exists by the time anything is loaded. Whether LoadDiagram copes with a brand-new, empty diagram needs a look, since btnNew goes through the same path.

For the test I want the real drag sequence rather than calls into the model. I'll build a DataObject from the element the shape factory creates and call OnDragEnter, OnDragOver and OnDragDrop on the chart with screen coordinates, then pump messages. I drop a NoneStart at (100,100), an AbstractTask at (210,170), and a SequenceFlow between them at (155,135).

The test checks that the task's centre, from X + Width/2 and Y + Height/2, equals the drop point. It checks the single SequenceFlow has a StartEvent as source and a Task as target. Then it saves through the file picker. A second window opens the same file and expects two FlowObjectShape entries in chart.Shapes and one ConnectingShape in chart.Lines. That pins down the mode guard, the factory cases, the docking and the load on open in one pass.